Once a `CmdServer` has been created on a chosen port, the first touch of `TransCmdManager.Instance` (sending a command, or the worker handling one) silently rebuilds the server on a fixed default port. The original server is lost. Callers and tests also want to name command types as `CMDTYPE_SET_LANGUAGE`, `CMDTYPE_SET_POSITION`, `CMDTYPE_EXIT`, `CMDTYPE_SET_VISIBLE` and `CMDTYPE_SET_TOPMOST`.

Today, when `CreateInstance` was never called on the manager, the `Instance` getter lazily builds `new TransCmdManager(12345)`. That constructor calls `CmdServer.CreateInstance(port)`, which replaces whatever `CmdServer` singleton already exists. So a process that sets up `CmdServer` on its own port and then calls `SendCmdToRemote` ends up with the server swapped out. The worker's call to `TransCmdManager.Instance.m_serverevent.OnCmdEvent` does the same. I'll give the manager a private parameterless constructor that leaves `CmdServer` alone, and use it in the lazy path. `CmdServer`'s own singleton already binds the default port on first use, so keeping a default port in the manager adds nothing. I still need to check that `m_serverevent` gets initialised without the port constructor.

The enum gains aliases mapped onto the existing values, so the numbers on the wire don't change. `Server` also maps to `forceclose`; its purpose is unclear, but I'm adding it as an alias all the same. A test should create `CmdServer` on a free UDP port and send `CMDTYPE_SET_LANGUAGE` through it. It should then check that the received JSON carries the value of `changelang` and the text sent, and that nothing arrives after `stop`.